The payment test classes each carry their own copy of the same two routines. One saves the settings a test changes in the shared database and puts them back afterwards. The other starts the credit handler the way App does. The copies have already drifted apart: TerminalClientTests accepts a null value meaning "only restore", the others don't. One shared helper should make every test restore its settings and build the handler the same way.

Right now ElbenexNayaxTests, WebPaymentTests and TerminalClientTests each keep a ConfigurationService and a saved dictionary. Before each write they record the old value with TryAdd, then write it back in Dispose. Each also builds the services in the same order: LanguageService, DeviceService, CreditHandlerService, and the factory client before Start. CreditHandlerTests has its own StartCreditHandler with a ClientFailure hook. Its WithSettings restores values with try/finally. Every test shares the one database, so one leaked setting breaks other tests. I'll move the save/restore logic into a disposable class that owns the settings. Its Set method takes name/value pairs and treats a null value as "mark for restore only", keeping the TerminalClientTests behaviour.

For ElbenexNayaxTests, Set only writes when the value is non-null. Here every value passed is a client or setting string, so nothing changes. TryAdd still keeps the first saved value when a name repeats. I'm keeping the settings field as a property over the helper's Settings, so the rest of the class needs no edits. A shared static StartCreditHandler returns the device service through an out parameter, which this class and TerminalClientTests need. WithSettings becomes a using block, which keeps the finally-style restore. A test should check that settings read back after Dispose match the values from before.